The TimeLine design-time collection editor no longer builds. The format condition, group and stored filter collections, together with the filter and format condition classes, had their members renamed or reshaped. The editor still reaches each collection's owning TimeLine the old way. Until the editor follows the new accessors, the designer assembly fails to compile and nobody can edit format conditions, groups or stored filters in the designer. The editor's behaviour should stay exactly as it is: the validation messages, the BeginInit/EndInit bracketing and the restoring of the active stored filter.

The editor has three pairs of routines, one check and one apply for each collection kind. CheckFormatConditions walks the edited elements and calls CheckApplyTo with the collection's TimeLine. The matching apply routine wraps Clear and AddRange in ISupportInitialize BeginInit/EndInit on that same TimeLine. CheckGroups and its apply routine follow the same pattern for TimeLineGroupCollection. The stored filter routines reach the TimeLine through GetTimeLine(). They also remember the TimeLine's FilterCondition before Clear and put it back after AddRange, but only when the TimeLine lost its filter and the remembered filter still belongs to this collection.

The collections no longer expose the owning TimeLine under those names. The format condition collection's own code now passes and refers to tLine. A condition's TimeLine getter reads innerOwner.tLine, so that member is what the editor should use too. For the group collection the accessor is timeLine. The stored filter collection goes the other way: it offers a TimeLine property in place of GetTimeLine(). Nearby renames follow the same naming effort. Filter validation becomes IsValidForTimeLine, the field check becomes UsesField, and format conditions use SetOwner and Owner instead of SetCollection and GetCollection. The editor never calls those renamed filter and condition methods itself. That is probably why only the TimeLine accessors need fixing here.

My fix is a direct substitution at each access site. The stored filter apply routine reads the TimeLine up to six times, so I could cache it in a local. I keep the repeated property reads to stay close to the current shape and to avoid any change in ordering around Clear, which may reset FilterCondition. Reading the property after Clear returns the same TimeLine object, so behaviour is unchanged. I leave the casts to ISupportInitialize as they are. They rely on the TimeLine implementing that interface, which does not change.

Some calls in this file are untouched by the renames and still need a look to confirm they compile. The editor still calls obj.SetCollectionInternal(null) on format conditions, and SetCollectionInternal is not one of the renamed methods. The stored filter path calls selectedCondition.GetCollection(). That is a stored filter, not a format condition, so the SetOwner/Owner rename probably does not touch it, but I should check. A comment inside CheckStoredFilters says the collection reaches its TimeLine through GetTimeLine() and not a property. After this change that is no longer true, so the comment deserves revisiting.

The edge cases worth keeping are the ones the existing logic already handles. If CheckApplyTo fails, the editor selects the offending list entry and shows the message about the applies-to root. If the user removes the active stored filter from the list, it no longer belongs to this collection after AddRange, so it must not be restored. If the filter survives Clear, nothing is restored either, because the FilterCondition null check guards that.

A test should confirm that the designer project compiles against the renamed collection API. It should also apply each editor against a real TimeLine. For stored filters, it should keep the active filter in the list and check that FilterCondition points to it after OK. Then it should remove that filter and check that FilterCondition stays null. For format conditions, an entry whose applies-to root does not fit should still be rejected, with the list selection moved to that entry.